Some test methods in the Android binding test suite carry bare comment tags such as "A2", "A3" and "A12" above their [Fact] attributes. These tags explain nothing to a reader and only clutter the file. Remove them so each test is described by its own descriptive method name.

Several [Fact] methods have short comments directly above them, such as "// A2" before JavaCallsConfigurationCallbacks_ReachOverridesWithWrappedArguments, "// A3" before MessageHandler_SetOnMelnoVia_ReceivesJavaClicksWithTheirMaps, and "// A12" before NotificationBuilder_InOnNotificationBuilding_AddsActionsAndReadsContent. They look like references to some outside checklist. Nothing in the code defines or explains them, so they give a reader no help. The method names already say what each test checks, so the tags add nothing.

I am only deleting those comment lines. The test bodies, attributes and assertions stay exactly as they are, so behaviour does not change and no new test is needed. Other tests in this file may have similar tags that I should remove the same way, and other changed files probably get the same cleanup; I still need to look at those. I will not rename the tests or rewrite them with different wording, because the names already describe their intent well.